Numeric property values read from IFC models are parsed with whatever culture the machine is running under. On a system set to a locale that uses a comma as the decimal separator, a value like "2.5" either fails to parse, so the property is silently dropped, or it parses to the wrong magnitude. Property and quantity values (lengths, areas, volumes, counts, weights, times) should come out the same no matter the user's regional settings, because the model data itself uses a fixed, culture-independent number format.

Today every numeric conversion in this extension class calls double.TryParse with only the string and the out parameter. That overload uses the current culture. There are two kinds of path. One is the attribute path that sets value_type_enum to DoubleLength and then applies the Scale factor, where a raw 2500 with Scale 1000 becomes 2.5. The other is the set of AddQuantity*Property helpers. Each helper fetches LengthValue, AreaValue, VolumeValue, CountValue, WeightValue or TimeValue through Engine.sdaiGetAttrBN as a Unicode string, converts it with Marshal.PtrToStringUni, and parses it. A comment in the attribute path even says that parsing uses the current culture, so the behaviour is known and documented. It is just wrong for the data.

The strings come from the IFC engine serialising numbers, and that serialisation does not depend on the host locale. It uses a period as the decimal separator. Under cultures such as de-DE or fr-FR, the current-culture parse treats "." as a group separator or rejects it outright. In the first case "2.5" can turn into 25. In the second, TryParse returns false and the early return silently skips the property. Both results are bad. The silent skip is the more insidious one, because nothing signals that data went missing.

My fix is to pass CultureInfo.InvariantCulture explicitly, and with it an explicit NumberStyles. The two-argument overload's default style is Float | AllowThousands, so I keep exactly that combination. With that choice the only thing that changes is the culture, and exponent notation and leading signs, which the engine may emit, still parse as before. I could set CultureInfo.DefaultThreadCurrentCulture or the thread culture at startup instead. That would quietly affect the whole host application and any UI formatting, so I prefer to fix the parse sites themselves. A shared helper would reduce the repetition across the seven calls. For now I just make each call site explicit, since the calls are one-liners and the pattern is obvious. I also update the comment in the attribute path so it says the parse uses the invariant culture rather than the current one.

Keeping AllowThousands under the invariant culture means a comma is accepted as a group separator. For the numbers the engine produces this should not matter, because it does not group digits. If a model ever held a comma-decimal string like "2,5", it would now parse as 25 instead of being rejected. That risk existed before too, under English cultures. Values that genuinely fail to parse still return early without an error, which matches the existing skip-silently contract. Null strings from PtrToStringUni still make TryParse return false.

There are likely other places in the project that convert numbers with current-culture defaults. Double.ToString on export, or other TryParse or Parse calls, would show the same locale dependence. Those need a look so that reading and writing agree. I add the System.Globalization using at the top of this file.

A test should run the parsing paths under a comma-decimal culture such as de-DE and check three things. First, an input of "2.5" yields 2.5 rather than 25 or a dropped property. Second, the scaled attribute case still divides correctly. Third, exponent forms like "1.5E-3" parse. The same test under en-US should give identical results.